The memory game in JuegoMemoriaControlador has three faults. Its card shuffle can never leave a card in its own slot, so some layouts never come up. The pick of which cards to leave out can never choose the last card, numCartasTotales. Touching an object whose name is shorter than the card prefab's name throws an exception instead of simply being ignored. Shuffles and card picks should be fair across every card, and stray touches should be ignored quietly.

RandomizeArray walks i down from the last index and swaps with Random.Range(0,i). The integer overload of Range excludes its upper bound, so r only runs over 0 to i-1. An element can therefore never stay where it is, which makes this Sattolo's variant and not a uniform Fisher-Yates. Passing i+1 as the bound lets r cover 0 to i. The leave-out loop has the same off-by-one. Range(1,numCartasTotales) never yields numCartasTotales, so the highest card is always in play, and the bound needs to be numCartasTotales+1. One more thing to check here: if nuevoNums, or whatever consumes it, treats those numbers as 1-based card ids, the top value should now be valid. I should confirm that before relying on it.

In the touch handler, nameAux.Substring(0,cartaMemoria.name.Length) throws when the hit object's name is shorter than the prefab name. I could wrap it in a length check or use StartsWith, but clamping the length with Mathf.Min(nameAux.Length, …) keeps the existing compare-and-return shape. A name that is too short is kept whole, can't equal the longer prefab name, and so returns early. The same shuffle and Substring patterns appear in the huecos and diferencias controllers, and those get the same fixes. Tests should pin down three things: over many shuffles an element sometimes stays in its own slot, numCartasTotales is sometimes left out, and a short-named hit returns without throwing.